The shard selection screen in the Workshop cannot be resolved. Its mode has no default binding in the installer, so anything asking for the mode fails unless another binding exists. The screen should get a default mode of Workshop, and the Workshop screen should still be able to switch it to Conversion.

The installer binds one AbstractWorkshopShardSelectionScreenMediatorStrategy for each ShardSelectionMode, keyed by id: Workshop and Conversion, both transient. Nothing binds ShardSelectionMode itself. A consumer that injects the plain mode, probably the shard selection mediator choosing its strategy, has nothing to resolve. My fix is to bind ShardSelectionMode FromInstance with Workshop as the default. I expect the Workshop screen to rebind the mode before it opens the selection screen, but I still need to check that it does this in a sub-container or in some other way that wins over this default. I prefer a default binding to making the injection optional, because optional injection would just hide a missing setup. The comment needs to say that the mode gets rebound.

The installer validation test also needs a rule for the strategy subclasses. The mediator binds the view and the request for each strategy it builds, so an IView member or an id-bound member must not be reported as unresolved. In a separate widget, TabWidget.Setup now takes a second argument, true. I should confirm what that argument means, because it seems unrelated to this fix. A test should check that ShardSelectionMode resolves to Workshop by default and that each id gives the matching strategy type.